The forms under DimodeChurch.Forms.보기 carry many using directives for namespaces they do not use, and they import IxveNix.Win.Constants as a namespace when it is a type. The goal is a clean import block that compiles against the current libraries, so the forms build and the start-up tests can run.

This file's import block pulls in many namespaces: the DimodeChurch.DataSet family, LIB도구, LIB보기, the References and ReferencesForCode namespaces, and several IxveNix ones (Attr.GridViewAttr, Common.Constants, Extension, DataAccess.Models and Types, Office.Excel, Win.DimodeBase). It probably uses none of them. It also says using IxveNix.Win.Constants, which treats Constants as a namespace. Other files in this change switch the same import to using static, so Constants is probably a class whose members the forms reach without qualification. I keep only CodeVendor.Controls, Forms.공통, IxveNix.Common, DataAccess, Win, the static Constants import, Win.Controls and DimodeUtils, along with using System.

The risk is dropping a namespace that still supplies something, such as an extension method, an attribute or the base class. Before trimming I need to check the rest of this file and its designer partial. A static import can also collide with a same-named member, so I want the build to pass cleanly. Sibling files get the same treatment, including one Excel alias that now points at Microsoft.Office.Interop.Excel. For verification, the project should compile and the login and menu start-up test should pass.